Replicating a field to a SharePoint Online list can fail when taxonomy term sets are involved. The field-creation path reads a cached list of target term sets that nothing on this path fills in, so it throws instead of finding the open term sets. Field replication should load the target term-set information first, keep it for later calls and hand it to field creation.

Today this method rebuilds `TargetContext` through `CreateSharePointOnlineContext` on every call and gates all work on it being non-null. `SPFieldCreatorInfo` then receives that context. But the taxonomy code reads the cached term-set list directly to find sets with `IsOpenForCreation`, and it throws when that cache has not been filled yet. `PersistTermSetInformation` deliberately never assigns the cache; it only returns it when it is already set. So the caller has to store the result, and this caller never does. I also want to give the cryptic cache fields real names, `_targetTermSets` and `_siteFields`, so their roles are readable.

The fix is to call `PersistTermSetInformation` with the new client context, assign the result to `_targetTermSets`, gate on that, and pass the term-set list to `SPFieldCreatorInfo`. A second context object is not what the field creator needs. Because `PersistTermSetInformation` returns the cached list once it is set, later calls reuse it rather than querying the term store again. The nearby comment about rebuilding the target context on every call will be stale, and so will the remark about returning false on null. The method seems to always return a list, so that null branch is probably unreachable now. I need to check the `SPFieldCreatorInfo` constructor, and any other readers of `TargetContext`, so that they accept the term-set list. A test should replicate a managed-metadata field on a first call and confirm it no longer throws, and that a second call reuses the cached term sets.